The button's paint handler creates and disposes a new brush and a new pen on every repaint, even though both are fixed, stock colours. Painting should rely on the system-cached drawing objects instead, so each repaint does no needless GDI allocation and the code reads simpler.

Right now OnPaint wraps a freshly built SolidBrush of Color.Transparent in a using block just to clear the client area. In the Over state it builds a one-pixel black Pen the same way to outline the control at Width-1 by Height-1. Neither colour or width ever varies, so the allocation and dispose on every paint buys nothing. Brushes.Transparent and Pens.Black are shared, cached instances that match exactly. I use them directly and drop the using blocks, since those stock objects must never be disposed. The geometry stays as it is: the fill rectangle and the border inset that keeps the border inside the bounds.

I only swap objects whose colour and width are constant. Where a colour comes from a field, as with selectColor elsewhere, a real Pen is still needed. There I can at most pass the colour straight to the Pen constructor and skip the intermediate brush. A test should confirm that the hover border still draws at the control's edge and that repeated repaints neither leak nor throw on already-disposed objects.